The stack code in YScript.Runtime.Stack keeps local variables that only hold another value, such as a copy of StackSize in GrowStack and an alias of the index argument when building a StackFrame. They make the code harder to read. I want them gone, with the behaviour unchanged.

GrowStack saves StackSize into oldTop and uses that copy only once, to compute the doubled size. Between the save and that use, the method only checks StackSize against MaxStackSize and may return. Nothing in that span writes StackSize, so doubling StackSize directly gives the same value. The frame-creation method does the same thing: it copies index into openBase, then uses openBase for the bounds check and the StackFrame constructor. Using index directly keeps the "Index is out of stack." check and the ArgumentOutOfRangeException unchanged.

This is a readability cleanup only. I am not changing how minSize is computed or how the size is capped at MaxStackSize. If StackSize is a property with side effects, reading it twice could matter, so I should check that it is a plain getter. Tests should confirm that growth still doubles and respects the cap, and that an index beyond StackSize still throws.